Order statuses in the TMS code are a muddle. The same lifecycle is spelled with a mix of Turkish and English names (Acik, Islemde, Yolda, Teslim, Iptal, iptalEdildi alongside BeginningPlanning, VehicleRegistered, TakenSecondary and others), and it is split across more than one enum. Withholding rates are just as confusing. One place calls the 0.2 and 0.9 multipliers "Twenty/Ninety percent" and another calls them "Thirty/Seventy percent". We need one consistent, English order-status vocabulary and withholding-rate names that match the 2/10 and 9/10 rates, so that anyone reading vehicle-request, assignment and despatch code can tell which stage an order is in.

Today the vehicle-request service sets order statuses with names like BeginningPlanning when planning starts, FleetServiceOrder or VehicleRequested when a vehicle request is saved (depending on FleetService), and VehicleRegistered on assignment. VehicleRegistered is also written as a byte into OrderStatu and OrderLineStatu when an order and line are created for an assigned vehicle. Elsewhere the order service uses TakenPrimary, TakenSecondary and Despatched. The data access layer uses Turkish members such as Acik, Islemde, Yolda, Teslim, Tamamlandi and Iptal, and a separate OrderStatus.iptalEdildi for cancellation. Several of these names describe the same stage, so nobody can tell from the code which states are distinct.

I am settling on one lifecycle in TMSOrderStatus: Created, Approved, FleetPlanning, Unplanned, Assigned, Processed, Intransit, Arrived, Completed, Cancelled. In this file, starting planning becomes Approved. A saved vehicle request becomes FleetPlanning for fleet-service orders and Unplanned otherwise. Every assignment path, including the despatch path near the end and the synthetic order and order line, becomes Assigned. I am renaming at the call sites rather than adding aliases. Aliases would keep both vocabularies alive, which is the problem I want gone. The order service's "approved" check and the listings move onto Approved and Assigned, so a listing that used to query Despatched now queries Assigned.

The withholding names are the worst part. This file compares against TwentyPercent and NinetyPercent, while the data access switch uses ThirtyPercent and SeventyPercent. Both map to 0.2 and 0.9 of the VAT amount. I am renaming the members to Rate210 and Rate910 so they reflect the 2/10 and 9/10 rates the multipliers implement. The multipliers and the arithmetic in the comments stay as they are: TotalPrice 1000 and VatPrice 200 at 0.2 give 40 withheld and 1160 net.

The risk is persistence. OrderStatu and OrderLineStatu are stored as bytes, so the numeric values behind the new members have to line up with rows already in the database, or there has to be a migration. That still needs a look. A related point needs checking in the data access code that tests `default(TMSOrderStatus)` to decide when a line becomes Cancelled. Whichever member sits at zero after consolidation changes what that check means.

Other things have to move with this. Any remaining references to the old members, such as stored-procedure filters, UI labels and DTO consumers, probably exist in files I still need to sweep. The separate OrderStatus enum used for cancellation should go once CancelOrder writes TMSOrderStatus.Cancelled. The comment on CancelOrder should name Cancelled.

Tests should pin down the status each flow writes. Starting planning should yield Approved. A vehicle request should yield FleetPlanning when FleetService is true and Unplanned otherwise. Each assignment path should yield Assigned on both order and line. The byte values written should match what existing rows expect. For withholding, with VatPrice 200, Rate210 should withhold 40 and Rate910 should withhold 180, and no withholding should apply when IsWithholding is not Yes.